The test method names in the game-flow tests, and in the title-screen tests alongside them, mix two styles. Each name joins a subject and an expected behaviour with an underscore, such as LevelZero_ShowsTrainingNameAndIsNotCountedAsGame, while the rest is plain PascalCase. That breaks the project's naming convention for methods and probably trips the style analyzers or naming rules applied to the test code. I want every test method name in these classes to follow plain PascalCase with no underscores, keeping the words, order and meaning of each name, so the suite reads consistently and passes style checks.

Right now each [Fact] and [Theory] method in GameFlowTests is named in a Subject_Behaviour form. Examples are LevelButton_StartsLevelWithItsVirusesRunDataAndPlayLevelTracked, BoardCleared_CompletesLevelSavesStarsAndLogsGame and AfterScore_RaisesPlayCountOnlyPastThreeKillsOrNewTrophy. TitleTests uses the same form, for instance StartOffline_ShowsConnectingLoadsGlobalSceneLogsOutAndOpensLevels and PiracyCheck_PassesOfficialHostDebugBuildAndNonWeb. Apart from the one underscore, every name is already PascalCase. A C# method-naming rule that forbids underscores will flag every one of them. That is probably why these classes stand out against the rest of the code.

I am going to delete the underscore and join the two halves. LevelZero_ShowsTrainingNameAndIsNotCountedAsGame becomes LevelZeroShowsTrainingNameAndIsNotCountedAsGame, and GameOverWithoutReason_KeepsReasonHidden becomes GameOverWithoutReasonKeepsReasonHidden. Every half already starts with a capital letter, so the joined name still reads word by word, though the split between subject and behaviour is no longer marked.

I also considered rewording the names, splitting them into nested classes per subject, or suppressing the analyzer rule for test projects. Rewording would put a judgement call into what should be a mechanical change. Nested classes would move code around and change how the tests are grouped in runners for no real gain. Suppressing the rule would keep the inconsistency and let it spread. A plain rename is the smallest change that makes the names conform, and it is easy to review.

Method bodies and attributes do not change. The [Fact] and [Theory] markers stay as they are, and so does every [InlineData] row, for example ("Training 1", "Training 1") and (null, "Level: 0") on the level-zero theory, and (3, true, 0), (3, false, 1), (4, true, 1) on the play-count theory. Parameter lists such as (string training, string label) and (int kills, bool trophiesOwned, int playCount) stay put, so theory binding works as before. Test runners find methods by attribute, not by name, so discovery is unaffected. Any saved filter, CI test selector or documentation that refers to the old names by string would stop matching. I still need to search the repository for the old names to catch those. xUnit methods are not called from other code, so compile-time references are unlikely.

TitleTests and any other GameTest subclass that uses the same pattern have to change in the same pass. Otherwise the convention is still only half applied. I will check for other test classes in the project that still use underscores, so that none remain once the rename is done.

No new test is needed, since behaviour is unchanged. What pins the change down is that the suite still builds and runs the same number of facts and theory cases, and that they pass as before. If a naming analyzer is enabled, it should report no underscore violations in these files. I should confirm the renamed methods are still unique within each class, which holds because no two joined names in a class coincide.